In the install check, the local that holds only the result of Functions.NeedsRegenerate() has a name claiming it covers functions, views and procedures. It is easily confused with the combined flag. Rename it so it describes only functions, like its sibling locals.

Right now the first local, funkcie_a_view_a_procedury_z_databazy_treba_danho_regenerovat, stores only Functions.NeedsRegenerate(). Yet its name says functions, views and procedures, and it differs from the combined flag funkcie_a_view_a_procedury_v_databaze_treba_danho_regenerovat by little more than "z_databazy" versus "v_databaze". The siblings view_v_databazy_treba_danho_regenerovat and procedures_v_databazy_treba_danho_regenerovat each name their single object type. So I'll rename the first to funkcie_v_databazy_treba_danho_regenerovat, which matches that pattern, and update its one use in the OR expression.

This is a pure rename. All three NeedsRegenerate calls stay in separate variables, so the comment about avoiding short-circuiting still holds. The combined result and the evaluation order are unchanged. I'll search the method for any later reference to the old name, since a missed one breaks the build. No new test is needed beyond existing coverage: any flag reporting a need should still make the combined value true.